When host-dependent settings for the SolutionManager's personal settings are read in and an entry has no Loid value, the import fails. Such entries should be treated as new ones and created, so that settings data without identifiers can still be loaded.

While reading the child nodes for HostAbhängigeEinstellungenSolutionManager, the code takes the "Loid" child value as loidValue and always passes System.Guid.Parse(loidValue) to CompositionByValue, to find the existing composition under "PersönlicheEinstellungenSolutionManager". When loidValue is empty or null, Guid.Parse throws before the null-coalescing fallback to NewComposition is ever reached. So an entry without a Loid breaks the whole import instead of becoming a new element.

I want an empty or missing Loid to skip the lookup and give null, so the existing ?? falls through to NewComposition. Guid.TryParse would also cover malformed values, but that would quietly turn bad data into new entries. I'd rather keep the change narrow and only handle the missing case. removeList.Remove on the new composition should be harmless. A test should import a node with an empty Loid and check that a new composition is created with no exception. It should also check that a valid Loid still updates the matching existing element.